The header and URL helpers in this HTTP request class are harder to read than they need to be. Local names like `lhHeaders` and `lhHeader` say nothing, enumerator items are cast to the type they already have, header keys are copied character by character for no reason, and a string has `ToString()` called on it. The private query-parameter check is also misspelled as `UrlContiansQueryParams`. I want these tidied up so the code reads plainly and is easier to maintain. `getHeaderNames`, `getHeaders` and the relative/absolute URL handling must behave exactly as they do now.

Today `getHeaderNames` takes `request.DefaultRequestHeaders` into a local called `lhHeaders`. It sizes a string array from `Count()` before iterating, then walks the enumerator. On each step it casts `iterator.Current` to `KeyValuePair<String, IEnumerable<String>>` and stores `new string(item.Key.ToCharArray())`. The enumerator is already typed as `IEnumerator<KeyValuePair<...>>`, so the cast does nothing. Strings are immutable, so copying the key through a char array only allocates. `getHeaders` has the same redundant cast and an equally opaque local name. In the URL routine, `urlStr` is probably already a string; I'll confirm its declaration. If it is, `urlStr.ToString().Contains("://")` is just `urlStr.Contains("://")`. The private helper `UrlContiansQueryParams` carries a typo.

This is a behaviour-preserving cleanup, not a redesign. I'll rename both header locals to `headers` and drop the casts. In `getHeaderNames` I'll assign `iterator.Current.Key` directly. In `getHeaders` I'll keep the `item` local, because it is read more than once. I could rewrite both methods with LINQ or a `foreach`, but that changes more lines than the readability goal needs. It also risks subtly altering the count-then-fill sizing that the existing comment documents. So I keep the explicit enumerator. The ordinal, case-sensitive `Equals` comparison in `getHeaders` stays as it is.

The rename to `UrlContainsQueryParams` affects callers. It is private, so callers can only be inside this class, and I need to find and update every one, or the build breaks. I also have to confirm `urlStr` really is a string before dropping `ToString()`. A test should pin down three things. `getHeaderNames` returns the same names, in enumeration order, as before. `getHeaders` still matches only an exact-case header name. A URL without "://" is still treated as relative, and one with it as absolute.